UI sound effects are chosen by bare integer indices (1, 3, 5 and so on) at every call site. Nobody can tell from the code which sound plays, and a wrong number fails silently. Call sites should name the sound they mean, and the audio heard must not change.

In the back handler here, both branches call `AudioManager.instance.PlayUISFX(1)`. One branch runs when `origin` is set and is not "Mail", the other when falling back to "Main Menu UI". Across the other screens, 1 is clearly the back sound, 3 closes a popup or window, and 5 is a select or confirm click. Those meanings live only in people's heads. I want a named set of UI sounds, and I want `PlayUISFX` to take that type instead of an int. Then every bare-number call except a literal 0, which C# implicitly converts to any enum, stops compiling and gets fixed, here and in every other caller. A class of int constants would read better but would not force that sweep, and stray literals could survive.

The named values must map onto the same indices the audio manager uses today, so no clip changes. Other indices such as 0, 2 or 4 may be in use somewhere and still need a look. A test should confirm that both branches of this back handler still play the back clip, and that close and select still play their old clips.